The comments around the Wi‑Fi encryption combo box (`cmbxSecretMode`) in the network settings UI list the items as wpa, wpa2, wpa/wpa2 and none. The combo box items are now spelled WPA-PSK, WPA2-PSK, WPA/WPA2 Mixed and None. Because selection depends on exact text, these stale comments could mislead whoever writes or reads the stored encryption string. Please bring the comments in line with the real item names.

When settings load, `cmbxSecretMode.Text` is set straight from `NetParamObj.StaEncryptShow`. An item is selected only if that string matches one of the combo box entries. When saving, `StaEncryptShow` takes back whatever `cmbxSecretMode.Text` shows. So the item spellings are effectively the stored format, and the comments that explain this must quote them exactly. Right now they quote lowercase forms: wpa, wpa2, wpa/wpa2, none, and "wpa2" as the save example. The scan handler also refers to index 1 as "wpa2". All of these disagree with the item names WPA-PSK, WPA2-PSK, WPA/WPA2 Mixed and None, so I am rewriting the three comments to use those names.

This is a documentation-only fix. The assignments stay as they are. So does the keyword chain in the scan handler, which tests "mixed" first and WPA2 before WPA. That chain selects by index, not by text, so the renamed items do not affect it. I still need to confirm the XAML item strings really read exactly as I am writing them.

One thing is probably worth a separate look: whether values saved earlier under the old spellings would still select an item. That is behaviour, though, and this change does not touch it. No behavioural test applies here. At most, a check could confirm that the combo box items match the names the comments give.